The simple canopy gantry brace still fills its steel verification context with the old stability enum values: no stabilising force, free lateral buckling, and no interaction instability. The other gantry members now use a neutral force, the default lateral buckling type and "not concerned" interaction. The brace should match them, so every gantry member is verified under the same stability assumptions.

Today SimpleGantryBrace builds its SteelVerificationMemberContext with StabilisingForceType.None, LateralBucklingType.Free and InteractionInstabilitiesType.None. Across the gantry code these stability settings are moving to a new vocabulary. StabilisingForceType gets Neutral and Destabilising, LateralBucklingType gets Default, and InteractionInstabilitiesType gets NotConcerned. The column, the butterfly brace and the shared member parameter builder are all being moved to these names. If the brace keeps the old members, it probably won't compile once the enums change. Even if it does compile, it would carry a different meaning from its siblings.

The brace only gets the stability flags, so the straight mapping is None to Neutral, Free to Default, and None to NotConcerned. These are the same values SimpleGantryColumn uses, which matters because the brace also shares one lateralBucklingInterval for up and down. I do not follow the beam's choice of Destabilising, because that applies to loaded girders and not to braces. A test should build the brace context and check these three fields directly.